The document-type enumeration TipologiaDocumento is being given consistent member names that read like the descriptions shown to users, such as "Fattura Emessa Provvisoria" or "Ordine a Fornitore". The undefined value is also being unified as Nessuno. The scadenziario code still refers to the old abbreviated names, so it no longer builds against the updated enumeration. It needs to use the new names while behaving exactly as before. Every document type must keep its current description text, and the annotation rules must not change.

This file has two switches over TipologiaDocumento. The first turns a document type into its human-readable label, for example "Ordine da Cliente", "Fattura Emessa Provvisoria" or "Ddt Emesso a Fornitore". The second builds an annotation. It returns an empty string for the undefined type even when a number and a date are given. For accounting-document types and the provisional invoice, credit-note and receipt types, it appends CausaleContabile instead of a fixed description. Today these cases use names like OrdineVendita, FatturaProvv, NotaDiCreditoProvv, RicevutaFiscaleProvv, DdtEmessoFornitore, OrdineAcquisto, FatturaDAcquistoProvv, NotaDiCreditoRicevutaProvv and NonDefinito.

The enumeration is being cleaned up across the project. Member names now spell out the document they represent, and the undefined value becomes Nessuno. Other modules move the same way: PrimaNota and PrimaNotaContabile become PrimaNotaDefinitiva, FatturaDiAcquistoProvvisoria becomes FatturaRicevutaProvvisoria, and TipoRegistro and TipoFamigliaDocumento also settle on Nessuno. This file has to follow or it won't compile. I'll switch each case label to the member that matches the label it already returns: OrdineDaCliente, FatturaEmessaProvvisoria, NotaDiCreditoEmessaProvvisoria, RicevutaFiscaleProvvisoria, DDTEmessoAFornitore, OrdineAFornitore, FatturaRicevutaProvvisoria and NotaDiCreditoRicevutaProvvisoria.

I won't keep the old names as aliases in the enum. Two names with the same value would let code drift back to the abbreviations. Any switch that ends up listing both spellings would also fail to compile with a duplicate case value. A straight rename of the references is simpler and leaves one vocabulary.

The risk lies in the mapping, not the syntax. The abbreviated names were ambiguous about direction. FatturaProvv is the issued invoice, so it must become FatturaEmessaProvvisoria and not the received one. FatturaDAcquistoProvv is the received invoice, so it becomes FatturaRicevutaProvvisoria. The strings each case returns settle these choices, and I'll check every pair against its label. The provisional group in the annotation switch must stay exactly five members, plus the existing DocumentoAcquisto, DocumentoVendita and DocumentoContabile, so that each still takes the CausaleContabile path. Nessuno must keep returning empty. Stored data probably records these types as integers, so I still need to look at whether the enumeration kept its numeric values through the rename. If it didn't, renaming the references alone would not preserve behaviour for saved records.

A test should check that every type handled in the description switch still returns its current string. It should check that the annotation for Nessuno is empty even with a number and date set. It should also check that a provisional type with causale "FV" and number "12" still yields an annotation beginning "FV n.12 del ". Any other references to the old names elsewhere in the project need the same treatment, and a full build will reveal any that remain.